When a schema file can't be read or decrypted, for example because the schema encryption password is wrong or the file is corrupt, the failure is swallowed. The caller just sees an empty schema list. Such failures should reach the caller as an error so they can be diagnosed instead of silently hiding data.

Today `ReadFile` wraps the read and the `encryption.DecryptBytes` call with `context.Database.SchemaEncryptionPassword` in a try block. Its catch of `Exception` is empty, so execution falls through to `return null`. The doc comment even says failures yield null. Callers probably treat that null as "nothing loaded", which is how a bad password or a damaged file turns into an empty schema list with no hint of what went wrong.

The smallest fix is a bare `throw;` inside the catch, which rethrows and keeps the original stack trace. I prefer that to deleting the try/catch, because it keeps the structure and leaves a spot for logging later. The `return null` after the catch only runs on a path that can no longer be reached from the catch, so it stays harmless. I'll rewrite the summary comment so it says exceptions propagate. The callers of `ReadFile` still need a look to see whether they rely on null for a missing file. A test should confirm that decrypting with the wrong password throws instead of producing an empty result.